Tapping the close button on the slide menu a second time while it is still sliding out restarts the closing animation, so the panel jumps instead of finishing its slide. A repeated tap during the close should be ignored and the slide should simply continue. The menu must still reopen normally afterwards.

SlidePopup's close handler returns early only when `_closeAble` is false. Otherwise it starts the `slideOut()` coroutine. Nothing in that path clears the flag first, so a second tap during the animation starts another `slideOut()` alongside the first. The panel probably snaps back toward its start position and the two coroutines then fight over it. The simplest fix is to set `_closeAble = false` before starting the coroutine, which reuses the guard that is already there. I prefer that to stopping and restarting coroutines or tracking a separate "closing" state. I still need to confirm where `_closeAble` is set back to true, probably when the popup is shown or after the slide-in. If it never resets, the menu could not be closed again.

I'll extend the existing multiplay test in MenuTests. It opens the slide menu, clicks `closePopup`, waits briefly, and records the panel's `anchoredPosition.x`. It then clicks close again and asserts that x has kept increasing, meaning the slide carried on rather than restarting. After that it waits, reopens the menu and runs the original multiplay checks. This shows the popup still opens and works after the close.